The query-sort class in TelleLia.Qry keeps its own private copy of the ID-list normalisation, and that copy duplicates one that already exists elsewhere in the namespace. The two copies can drift apart and give different results. I want one shared implementation, so that DeleteItems validates and normalises comma-separated IDs exactly as the other code does.

Right now DeleteItems calls a private static ToIdList. It splits the string on commas and parses each trimmed part with int.TryParse, using invariant culture. If any part fails to parse it returns null, and DeleteItems then returns false. Otherwise it re-joins the parsed integers. The other copy of this routine is in SelField, and there it is private too. I can't call it from here yet, which is probably why the copy exists. The sensible fix is to make SelField.ToIdList internal and call it from DeleteItems. Then I delete the local copy, and the System.Globalization import goes with it because nothing else in this file needs it. Making it public, or adding a new helper class, would be more than the task needs.

The behaviour of DeleteItems must not change. A null input, an empty string, a stray non-numeric entry and whitespace around values all have to give the same result as before. A test should check that " 1, 2 " becomes "1,2", that "1,a" gives false with no delete, and that a null IDList gives false.